Scripts and panels that work with clip masks can read a mask's type and its matte function through the proxy objects, but they cannot reach the rest. There is no way to get a mask's panel at a given position. A panel cannot tell which effect's property it shows or which clip it is taken from. The clip-mask list cannot tell which mask the user has selected in it. Callers need all of these, with "nothing there" reported as an empty result rather than an error, so that mask editing UI can follow the user's selection and show the right panel data.

The effect-source proxy already has a clear pattern in GetMaskMatFunction. It calls CheckState, asks the rti interface for an NGID, looks the object up with GetDocument().GetObject(id), and casts it with As<IEffect>(). The panel-source proxy wraps _rtiPanelSource but exposes nothing beyond its snapshot basics. The clip-mask collection wraps _ngoClipMaskList and offers GetClipMaskNameIndex, but it has no notion of the current selection.

I follow the existing pattern rather than inventing a new one. The mask-panel lookup takes an int index and casts it to uint for the native call. A negative index therefore wraps, just as the existing comment on GetClipMaskNameIndex describes. The property and clip lookups on the panel work the same way and return IEffect and IBaseClip. In each case an invalid NGID means "none", so I return null before touching the document.

For the selection, the native list owns the state, so I read _ngoClipMaskList.GetSelectedIndex() instead of tracking it in the managed proxy. That index comes back as uint, with uint.MaxValue meaning nothing is selected, and I keep that sentinel in the public index getter. The object getter maps the sentinel to null and otherwise goes through the collection's item lookup. For that lookup I give the collection its own GetItem override. It resolves _ngoClipMaskList.GetFilterId(index) in this proxy's document, returns null when the document has no such object, and otherwise views the object as an IEffectSource.

The native and interop sides, meaning GetMaskPanelId, GetPropertyId, GetClipId, GetSelectedIndex and GetFilterId, still need a look to confirm they exist with these signatures. The public interfaces for the effect source, mask panel source and clip-mask collection probably need matching declarations. Tests should cover several cases. A mask index with no panel should yield null, and a real panel should yield an IMaskPanelSource. A panel lacking a property or clip should give null for that part. With no selection, the collection should report uint.MaxValue and a null mask. After selecting, it should report the same item that indexing at that position returns.